Opening the terminal dialog with a preset terminal count can fail with an exception instead of showing the dialog. A count above the allowed maximum should simply be clamped to that maximum, and any count within the caller's limit should be accepted.

Right now the initialisation assigns numericNumberOfTerminals.Value = numberOfTerminals first and only afterwards sets Maximum to maxTerminals. The comment assumes lowering Maximum will clamp an oversized Value, and that part holds. But a NumericUpDown rejects a Value outside its current Minimum..Maximum range, and at that point the range is still whatever the control was configured with before this call. So a preset count above that old maximum throws before maxTerminals is ever applied. That happens whether maxTerminals is lower, in which case the clamp is never reached, or higher, in which case a legitimate count is refused.

I'll set Maximum first and then assign Math.Min of the requested count and the new Maximum, so the clamp is explicit and does not rely on the control's side effects. The comment needs rewording to match the new order. labelRange is still built after Maximum is set, so it keeps showing the caller's limit. A test should cover a count above maxTerminals, which should come out equal to maxTerminals, and a count above the control's earlier maximum but within maxTerminals, which should be kept as given.